Two UI tests that print under Mono each carry their own copy of the steps for getting past the print dialog. They press OK once the dialog lists a printer, and afterwards they dispose the lingering printing status dialogs. One test also reaches into the other test class for a control-walking helper. The print handling should be shared so that future printing tests can reuse it.

Today the credit-application test and the receipt test each chain the same `.On("DialogForm", …)` step. It waits until the form's text is "Print" and its single ComboBox has a SelectedItem, then clicks the button whose text is "OK". Each test's finally block also loops over Application.OpenForms and disposes every form whose type name is "PrintingDialog", because Mono only hides that status dialog once the document is printed. The receipt test calls IxtaNiaCreditAppTests.AllControls, which couples one test class to another for a generic helper.

I'll move AllControls and the disposal loop into the Shared class as internal statics. The test files then pull them in with `using static Tests.Shared`. I'll also add a PrintOk method on DialogScript that wraps the existing On step unchanged, keeping the same predicate and the same OK button lookup. A DialogScript method reads naturally in the fluent chains, which is why I prefer it to a free helper. The readiness predicate, that the printer is listed before OK is pressed, has to stay exactly as it is. Pressing OK earlier would print to nothing. The generalized comment now says "document" rather than terms or receipt. Both existing tests should behave exactly as before.